The offer-presentation controller, and several sibling controllers, wrap every string.Format argument in an explicit (object) cast. This happens for offer amounts, night counts, discounted prices, expiration dates, product family names, offer counts and product ids. The casts add nothing, clutter lines that are already long, and make the localized-text code harder to read and review. Please clean these calls up so each one reads as a plain format call with its natural arguments. Every displayed message, legal text, ADA narration string and log line must render exactly as it does today.

Today every string.Format call in this controller passes its arguments through an explicit (object) cast. The offer expiration text, the MoneyNeverPaid legal text, the amount-off and percent-off headlines, the "add a night" line, the continue button text and the two ADA strings all do this. The ADA strings are "You have {0} offers available." and "To Accept this offer press {0}". The same pattern appears in the cart ADA controller, the perks confirmation controller and the product display controller. Those files need the same treatment so the style is consistent across the controllers rather than fixed in one place.

The casts are redundant. The format methods being called take object parameters, and an int, decimal, string or nullable value converts to object implicitly. The compiler produces the same boxing whether or not the cast is written. So the cast only adds noise, and in lines like the offer_info_add_night call it pushes an already dense expression well past a readable width. I'd rather strip the casts than rewrite these calls as interpolated strings. The format patterns live in the Resources entries and must stay localizable, so the resource-driven string.Format calls stay. Only the argument syntax gets lighter.

I need to check that overload resolution does not shift when the cast goes away. The first argument in each call is either a Resources string or a string literal, never an IFormatProvider, so the provider overloads cannot be picked by accident. The riskier case would be an argument that is itself an object[] or string[]. Without the cast it would bind as the params array and spread into separate format items. None of the arguments here are arrays. They are counts, NumberOfNights, Amount, the results of ToString("M/d/yy") and ToCurrencyString, and ToLower/ToUpper of the family names. So the arity and the chosen overload should stay the same.

Nullable values need a moment's thought. Examples are the long? productId in the analytics events, the ProductId and IsPurchase reached through null-conditional access in the log line, and DiscountedPrice in the MoneyNeverPaid text. Boxing a null Nullable<T> yields a null reference whether the conversion is explicit or implicit. string.Format then renders it as an empty string either way. Values that do exist box to their underlying type, so format specifiers such as {0:M/d} on MerchandiseDate still apply. The existing .Value accesses on ExpirationDate and DiscountedPrice keep their current throwing behaviour. This cleanup neither adds nor removes a guard there.

Everything else stays as it is: the format strings themselves, argument order (including "{1} {0:M/d}", where the resource text comes second), culture handling and the surrounding control flow. In the product display controller the flash-deal cents branch keeps the parentheses around num1 * 100M once the cast is gone. Those parentheses are harmless, and I'll leave the expression alone. Other controllers are changing alongside this one in the same way. I'll still sweep the rest of the project for leftover (object) casts in format calls so the style ends up uniform.

A test should pin down that the rendered strings are byte-for-byte unchanged. One good set of checks covers the expiration text for a known date in M/d/yy form, the MoneyNeverPaid text for a given night count and price, the amount-off text with a decimal amount, and the ADA "offers available" text with a count above one. Another check should build the analytics label with a null product id and confirm it still renders as "Add offer To " with an empty placeholder.